The chart's interactive base object no longer builds or behaves against the chart it belongs to. Its event handling reads the pointer position, compares the over-state and changes the mouse cursor through chart members and an event-type enum that the chart no longer offers. The result of the last event is also kept in a flag that nothing else consults for redrawing. Interactive objects should get the pointer position, the forced over/not-over status and the cursor change from the chart's current API. The redraw flag should reflect what the last event changed, so hover and highlight updates actually repaint.

Right now `ProcessEvent` takes its pointer position from `m_chart.m_position` and truncates it to ints. It decides forced hover by comparing `eventType` against `EventType.Read` and `EventType.ForceOff`. It stores its outcome in `m_bCurrentStateChanged`. The cursor helper calls `m_chart._SetChartCursor`. The series code now passes a `PositionOverStatus` where this object expects an event type, and the chart exposes the event coordinate as `m_d2UserInteractiveDeviceEventCoord` and cursor changes as `SetCustomMouseCursor`. So the class is out of step with its callers and its owner. I'll switch the position source and the cursor call to those members. The forced-over branches will compare against `PositionOverStatus.Take` and `PositionOverStatus.NotOver`, and any other status still falls through to pixel hit testing.

The state flags need sorting out. `m_bRefreshDraw` is declared near the top, outside the `[NonSerialized]` interaction block, and initialised to true. Meanwhile `ProcessEvent` writes only `m_bCurrentStateChanged`. Code that asks whether a redraw is due probably reads `m_bRefreshDraw`, so it would stay true forever and never follow the real outcome. Rather than copying one flag into the other, I'll drop `m_bCurrentStateChanged` and make `m_bRefreshDraw` the single holder of the last result. It moves into the non-serialized block and keeps its true initialiser, so the first paint still happens before any event arrives. `m_bMouseOver` looks unused beside `m_bMouseIsOver`, but I still need to search the project before removing it. Any remaining reads of `m_bCurrentStateChanged` elsewhere also need a look.

On the edge cases, `ProcessEvent` clears the flag at entry. The early path that sets `m_interactionState` to Idle returns false, so the flag stays false there too. The normal path assigns `IsInteractionStateChanged()` to the flag and returns it. The cursor change still only happens when `m_bAllowInternalMouseCursorChange` is set, and the fractional part of the coordinate is still dropped by the int cast.

A test should drive `ProcessEvent` with `Take` and check that the object counts as over even when the coordinate is outside it. It should do the same with `NotOver` inside the object and check that it counts as outside. It should also assert that `m_bRefreshDraw` equals the return value on each call, including the Idle early exit, and that a fresh object starts with the flag true.